Callers of the StdXTimer COM wrapper have no way to subscribe to its Tick event. `timer.Tick += handler` does not compile, so no managed code can react to ticks. Tick should be usable as an ordinary .NET event. Several handlers should each get every tick, removal should work per handler, and disposing the timer should stop all notifications.

Right now the interop file declares the `__StdXTimer_TickEventHandler` delegate and a class exposing `RaiseTick`. Nothing ties the COM source interface `__StdXTimer` to a managed event. Without a `ComEventInterface` declaration that points at an event provider, the runtime has nothing to route `+=` and `-=` through to connection-point advise and unadvise. I'm declaring a `__StdXTimer_Event` interface with a `Tick` event, attributed with `__StdXTimer` and `__StdXTimer_EventProvider`. I'm also adding an extern `Tick` event on the class, so the runtime supplies the add and remove accessors rather than me hand-writing sink bookkeeping there. The `StdBackgrWorkerMonitor` interface also lacks `ComImport` next to its `CoClass`. I'll fix that now, because `CoClass` is probably only honoured on imported interfaces.

The provider needs an explicit implementation of the event interface that forwards to `add_Tick` and `remove_Tick`. It also needs a `Finalize` that locks, unadvises every remaining sink cookie, releases the connection point and nulls out state. Tests should pin down five things. Every handler receives every tick, in subscription order. A handler added twice fires twice and needs two removals. Removing a handler that was never added is harmless. After `Dispose`, no handler fires, even if the final COM release throws off-platform.